In the CMO walk-forward rule, the variant of the profit/loss simulation that carries an open position into the next window does not run the same trading logic as the main simulation. It runs the full simulation, then re-derives the final position with a separate hand-written signal replay and subtracts that position's mark-to-close. If the two paths ever disagree, the carried P&L and the reported position or entry price are wrong, and walk-forward results silently drift. The carried result should come from exactly the same simulation, minus the final close. The CCI, MACD and walk-forward rules need the same fix.

Today the position-carrying method calls SimulateProfitLoss, which closes any open position at the last bar's close and adds that mark to the total. It then loops over the bars again, calling GenerateSignals, to rebuild a position and entry price. The loop only runs when "CMO" is present in the indicators and both "Oversold" and "Overbought" are in the parameters. If it ends up with a position, it subtracts position times (last close minus entry price). The result is correct only if this replay reaches the same position and entry price as the simulation loop, and if the amount subtracted is exactly what the final close added. Nothing enforces either. Any rule inside the real loop that the replay does not copy, such as a condition on entry or exit, or a difference in how a reversal resets the entry price, makes the two drift apart.

I want a single source of truth. I will move the body of SimulateProfitLoss into a private core method. It takes a flag for whether to close at the end and reports the final position and entry price through out parameters. SimulateProfitLoss becomes a thin wrapper that passes true and discards the outputs, so its behaviour stays as before. The carrying method passes false and reads the position straight from the run. I considered fixing the replay to match the loop more closely, but that keeps two copies of the logic that can drift again. Splitting into two separate methods has the same problem.

Edge cases: the outputs are set to zero at the start of the core method. Once the loop finishes, finalPrice is set to zero whenever the position is flat, so a stale entry price is never reported. With the flag false, the final close adds neither P&L nor an entry in tradeResults. The old replay was skipped when the CMO guards failed. I still need to check how the core loop handles missing indicators or parameters, and whether the carried result stays zero and flat in that case. The entryTime and exitTime arguments are not passed to the core method, so the carrying method no longer forwards them. SimulateProfitLoss already received them, so I need to confirm that dropping them changes nothing.

The CCI, MACD and walk-forward rules duplicate the trading logic and need the same refactor. The MACD rule also needs its entry-price expression simplified. Tests should check three things. First, with closeAtEnd false, the carried P&L plus the final mark equals SimulateProfitLoss. Second, the reported position and entry price match a hand-traced sequence that includes a reversal. Third, a flat ending reports a position of 0 and an entry price of 0.